The public field on EquipmentLookup that holds the "MyData" intent extra has the unclear, typo-like name vartestr. It should be renamed to something that says what it holds, and every place that reads it should follow, so the code is easier to understand.

EquipmentLookup, a FragmentActivity, declares a public string field vartestr. In OnCreate it fills that field from Intent.GetStringExtra("MyData"), falling back to "Data not available". The name gives no hint of where the value comes from. I'll rename it to varMyData so it matches the extra key and keeps the existing "var" prefix style. That prefix is a smaller change than fully restyling the identifier into C# property conventions.

Because the field is public, other code reads it by name. Another class shows it in a Toast when the "MyData" extra is non-null, so that reference has to change at the same time or the build breaks. I still need to search the project for any other uses of vartestr. Behaviour stays the same: the value, the fallback string and the toast condition are untouched. The check is that the project compiles and the toast still shows the passed value.